Rank list items display wrongly when they are reused. An item that once showed a rank of four or lower keeps its rank icon and hat hidden when it is later given a top-three rank, and its avatar does not reload. The life-sending buttons also ignore lives a friend has sent to me. They also appear on my own row and on the row for friend ID 5, where no life action should be offered.

Right now `SetData` sets the name and score, then switches on the zero-based rank. The default branch hides `RankSprite` and `HatSprite` and prints `rank + 1`, but nothing shows those sprites again. A pooled item that once held rank 4 or lower keeps them hidden when it is reused for a top-three slot, as the existing comment admits. The `hasLoadPicture` flag is also never reset, so the avatar probably does not load for the new data. My fix resets `hasLoadPicture` to false at the top of `SetData` and turns both sprites on before the switch. The default branch can still hide them, so every call starts from a known state. I'll also update the comment so it says the sprites are shown again.

`SendTimeCountEvent` only checks `IHaveSendLifeToHim`: it shows the send group if that is true and the no-handle group with a countdown otherwise. A pending `HasSendLifeToMe` never shows the get-life group. I'll check that flag first, since a life to collect matters more than a send I already made, and then fall back to the existing two branches. After that I hide all three groups when `FriendID` equals `PlayerSetting.GameID` or equals 5, because neither row should offer an action. The IDs are compared with `int.Parse`, which assumes both strings are numeric. That needs a look, because a bad ID would throw. The label refresh at the end stays as it is.

Tests should cover reusing one item for rank 5 and then rank 1 and checking that both sprites are visible and the avatar reloads. They should also cover each flag combination and check that the own-ID and ID-5 rows show none of the three groups.